Two things go wrong when a product is deleted while a member is working on it. Saving an edit still writes a product version record. Confirming a review fails silently and leaves the member listed as a reviewer. Saves to a missing product should leave no version behind. A failed confirmation should show an error and leave the screen as it was.

Today Save builds a ProductVersion from Product after calling AddProductAsync or UpdateProductAsync. It adds the version whether or not the product call succeeded, so an update to a vanished product still leaves a version record. In ReviewProduct, a successful review add followed by a failed product save keeps the current user in Product.Reviewers and in Reviewers. A comment there says this path shows no alert. I'll add the version only when productResponse.Success is true, which keeps the existing contract that the product call alone decides the result. On failure, ReviewProduct will take the user out of both lists and call App.ShowErrorAlert with the same "Failed to verify product" message the review-add failure already uses. CanReview stays unchanged in that case.

The test simulates a concurrent delete by swapping the product's _id. For the edit path it asserts that productversions still holds only the one document from creation. For the confirm path, Ben answers "y", then the test checks the exact alert text and that "Confirm" is still on screen.